The exception handler no longer builds: it checks the report form's result against choice names the report form does not define. It should compile again and react correctly when the user submits, cancels or aborts a report, so crash reports still get sent.

After the error form closes, the handler reads `errorForm.ErrorDialogResult`. If the result is Aborted or Canceled, it exits without sending anything or touching the clipboard. If the result is Sent, it builds the report body from the contact address and comments. The `ReportChoice` enum on `dlgExceptionReportError` names its members `None`, `Submitted`, `Cancelled` and `Aborted`. So `Canceled` and `Sent` do not resolve and the file fails to compile. I am changing the handler to use the enum's names, not renaming the enum to match the handler, because the enum defines the dialog's contract.

Only the names change; the meaning stays the same. Cancelled still exits early alongside Aborted, and Submitted still builds the body. The order that puts the contact line first and appends the comments after it stays as it is. The `None` result, which the form keeps when the window is closed without either button, passes both checks. Where it ends up still needs a look. A test should drive each of the four choices and check which path the handler takes.